When the pointer rests on the profile button, nothing says who is signed in. The button should show the account's picture, name and e-mail on hover, so users with several accounts can tell which one is active without opening the menu.

UserProfile already exposes its flyout for the signed-in menu as a dependency property, LoggedInMenuFlyout, typed FlyoutBase with a default metadata value. It has nothing that describes the account itself, so a hosting page cannot supply identity content for a hover display. I'm adding a Header dependency property typed as object, registered the same way and with the same default, so the host can pass any content. That could be a composed picture-name-email element or a plain string. A typed string or a dedicated model would tie the control to one shape of account data, which I want to avoid.

The template still needs a look. Header has to be bound to the tooltip on the profile button, and it probably needs to show nothing, or the tooltip should be suppressed, when Header is null. Hosting pages must also set Header. A test should confirm that a value set on Header reaches the button's tooltip and that the default is null.